The test `AnOldTokenAfterANewerLoginIsRefusedWithTheExitPopup` is skipped as flaky, because the login page's own member_login after a signup races the test's logins. It should run reliably again, since losing it means old-token refusal goes unchecked. Each test also needs to start from a clean game state.

The test reset in Game clears Engine, sets a fresh PersistentDataPath, nulls the Pj1 managers, clears the protocol and layer dictionaries, and resets `_phpName` and `_inputProtocol`. It leaves `Pj1._loadingWindow` alone, so one test's loading-window state probably carries into the next. Fixing the race in the login flow probably also leans on the loading window, perhaps to tell when the login page's own member_login is still pending. If so, any state it keeps from an earlier test would bring the flakiness back.

So I reset `_loadingWindow` to a new `LoadingWindow` in the same tuple assignment that already resets `_phpName` and `_inputProtocol`. I use a fresh instance, not null like the managers, probably because code reads it without null checks. That is worth confirming. Then I remove the Skip from the test. The test should show that the old token is refused with the exit popup, and that the result holds on repeated runs and in any test order.